The Epson ECF configuration loading and item-sale code has redundant casts, such as boxing TamMaxDesc1Linha to object before converting it. This clutters the code and hides the real types. The casts should go, and the behaviour, including the fallback width of 15, should stay exactly the same.

When the configuration file is read, TamMaxDesc1Linha is boxed to object and then passed to ConvertType.ToInt32. If the result is not positive, it is replaced with 15. The boxing adds nothing if ConvertType.ToInt32 has an overload that takes the property's real type, or if that type converts implicitly to a parameter it accepts. I still need to check which overload gets picked once the cast is gone, because a different overload could handle null, empty or malformed values differently. That would change whether the "missing or non-positive" fallback to 15 kicks in.

The same kind of cleanup applies in the item-sale path. The casts to ICFGECF before ValidaQtde and ValidaValorItem, and the int cast on NumDecVlr before ECF.ValidaAcresDescItem, should be redundant if _configuracao already has those types. That is probably true, since ValidaCodDescUnd already takes it uncast. A test should load configurations with a valid width, a missing width and a zero width, and confirm the results are unchanged, with 15 for the last two.